The Read action in the analog configuration view has several faults. After the user sorts the analog grid, Read can act on a different analog than the highlighted row. It can be clicked while the grid is empty, and then it fails. Showing the correction details also crashes when a correction has no coefficient table. Read should always use exactly the row the user selected, and it should only be available when there are rows. A correction without a table should display without an error.

When Read is clicked, the handler takes analogDataGrid.SelectedIndex and uses it as an index into analogTable.Rows to find the ANALOGDATA that PopulateAnalogGrid stored. SelectedIndex is a position in the grid's view, not in the table. Once the user sorts a column, the two orders no longer match and the wrong analog is read. With an empty grid the index is -1 and the lookup throws. The grid is bound through a DataView, so SelectedItem is a DataRowView. I can take its Row and read the stored field from that row. This follows the selection no matter how the view is ordered, and I would rather do that than try to map a view index back into the table.

To keep Read from being clicked with nothing to act on, UpdateButtonStates should also require analogDataGrid.Items.Count > 0 for the listed types. The existing condition stays as it is and goes in parentheses after the new check, so the new check gates all of it. The summary comment should say this too. Two things still need a look. UpdateButtonStates must be called again after the grid is repopulated, or the new check could go stale. I also need to know whether a row is always selected when rows exist, because a null SelectedItem would still fail at .Row.

In the correction output, correction1.tabKoef.Count throws when tabKoef is null. Using tabKoef?.Count > 0 makes a null table compare as false, so the code moves on to the following branch instead of throwing.

Tests should cover three cases. Sort the grid, select a row, click Read, and check that the matching ANALOGDATA is passed on. Check that Read is disabled when the grid is empty. Check that a correction with a null tabKoef shows its details without an exception.